The job tests no longer line up with the test scene model. Looking up child components such as StartStrings, EventSystem and AndroidExtras straight from the scene root object does not fit how the hierarchy is now walked, where lookup goes through the root's transform. Separately, the intro test insists that a string returns to exactly the zero vector after shaking, although only its horizontal and vertical position should matter. The tests should check the real behaviour and not trip over either detail.

Today several tests in JobTests reach into the scene by calling GetComponentsInChildren directly on scene.root: to find StartStrings in the intro test and in the MonoBehaviourSubscribe test, the EventSystem in the drag-threshold test, and AndroidExtras in the extras test. The scene hierarchy is probably now walked through Transform and not through the root object, so those calls need to go through scene.root.transform. I'm changing the call sites and not adding a forwarding method on the root object. That keeps the tests close to how the engine exposes the hierarchy, and it avoids keeping two lookup paths in the support code. I still need to check that every other test and helper that looks up children from the root is changed the same way.

The intro test has a second, separate issue. It waits for the strings to settle and then compares strings[5].localPosition to Vector3.zero. The shake is about in-plane movement, and the earlier asserts only look at localPosition.x. A string's z probably does not have to be zero at rest, for example a depth offset set in the scene, so full vector equality fails for a reason the test doesn't care about. I'll compare the (x, y) pair with (0f, 0f). That states what the test means: the string ends up back at its horizontal and vertical rest position.

The test should pin down the sequence. The "♪ Intro" sound is absent after 0.4 seconds and present after a further 0.3. Strings 3 and 5 are displaced while shaking, and string 5's x and y return to zero once the waits finish. The other tests keep their assertions as they are, including the drag threshold of 12 and the MonoBehaviourSubscribe behaviour. Only how they find their components changes.